The wall design form no longer compiles against the current AxisVM interop library. Because the add-in cannot build, a user cannot open a wall's design window. That window resets the display, selects the wall's domains, switches the view, fits the model and captures a picture for the report. The wanted outcome is that the form builds against the new library and behaves exactly as before. Each wall's domains are highlighted in AxisVM, the report lists the domain IDs in ascending order, and reselecting a wall when the form comes back to the front still works.

Right now the form sets the AxisVM state through indexed-property assignment. It writes AxisWindows.Display(1), AxisWindows.View(1) and AxisDomains.Selected(item.DomainID) as if they were settable parameterized properties. It also reads the wall's domain list through WallDomainArrays.Item(Me.Tag - 1). Probably the newer interop exposes these parameterized members only as accessor methods, so the assignment form no longer resolves. The rest of the project is moving the same way: set_Selected, get_Name and get_ModeShapeCount are used in place of property syntax, and the enum names are renamed, such as lbFalse and lngGerman. Keeping the old reference in just this form is not an option, so I bring this file in line.

I'll call set_Display(1, …), set_View(1, …) and set_Selected(id, ELongBoolean.lbTrue) with the same arguments and values as before, so behaviour should not change. For WallDomainArrays I'll index directly with (Me.Tag - 1) rather than going through .Item. That matches how another part of frmBemessung already reads it, and it avoids depending on whether the container still exposes a named Item member. The index stays Me.Tag - 1, because Tag holds a 1-based wall number and the array is zero-based. The call order matters for the capture: select the domains, then Refresh, then set the view, then FitInView, and only after that take the bitmap. That sequence stays as it is. The second routine keeps its On Error GoTo L0 around the reselect loop, so a bad Tag is handled the same way there.

Other uses of Display, View or Selected elsewhere in the project still need a look. A test should open the design form for a wall whose domains are, for example, 7, 2, 5. It should check that the report string reads "2, 5, 7" and that exactly those domains end up selected. It should also check that the window's display and view are set before the bitmap is written, and that bringing the form to the front reselects the same domains.